When an exception is caught in these two handlers, building the "Line Number" part of the error message can itself throw. This happens whenever the stack trace has text after the first line number, such as further frames. The original error is then lost. The handlers should record the first frame's line number and never fail while doing so.

Both catch blocks first check that the stack trace contains ":line" followed by digits, and that the match index is above 0. They then take everything from six characters after the first ":line" to the end of the trace and pass it to Convert.ToInt32. That only works when nothing but whitespace follows the number in the trace. A multi-frame trace leaves extra text after the digits. Convert.ToInt32 then throws FormatException inside the catch block, so gcErrormessage is never built and the real exception is masked.

I'll extract just the digits with the same kind of pattern, using a capture group on ":line (\d+)" and reading Groups[1]. The first regex match sits at the same position as the first IndexOf hit, so the handlers still report the first frame's line. I'm keeping Convert.ToInt32 rather than switching to TryParse: the existing IsMatch guard means the group always holds digits here, although a value too large for Int32 would still throw. The same substring pattern appears in many other handlers across the project, and they need the same treatment, adjusted to each one's guard. A test should throw from a nested call so the trace has several frames. It should check that the message carries the first frame's number and that the catch block completes.